The opaque structs in the `std` namespace that model native library types are named `ax`, `j`, `ca`, `bc` and `be`. Every P/Invoke declaration and proxy method in the bridge uses them, so a reader cannot tell from a signature that `std.ax*` is the wide string, `std.j*` is `std::string` and `std.ca*` is the `boost::any` vector. The bridge should read as what it is: signatures in `Module1`, `ManagedProxyBase`, `ManagedProxy` and `ManagedStaticProxy` should state the native type they carry. Layout, entry points and behaviour must not change, and no caller should break.

Right now the bridge passes native objects around as pointers to empty structs with fixed sizes. `ax` is 32 bytes and, according to its comment, is std::u16string (stdtstring). `j` is 32 bytes and is std::string. `ca` is 24 bytes and is std::vector<boost::any>, laid out as first, last and end of storage. `bc` and `be` are the allocators for stdtstring and std::string. The comments next to the struct definitions are the only place these meanings are written down. Everywhere else, in the DllImport declarations, `constructWStringAt`, `constructStringAt`, the exported `*NetObjectW` and `*NetClassW` entry points, and the proxy helpers, the reader has to carry that mapping in their head.

My plan is to rename the structs: `ax` to `wstring`, `j` to `string`, `ca` to `any_vector`, `bc` to `wstring_allocator`, and `be` to `string_allocator`. Then I update every use. `string` is a C# keyword, so it has to be written `@string`, both at the declaration and at each use such as `std.@string*`. The code already does this elsewhere, for example `kind.@string`, so the convention is consistent. I considered `cstring` or `narrow_string` to avoid the escape. I prefer `@string` because `std.@string` matches `std::string` directly. Inside the `std` namespace there is no conflict with System.String, because every use is qualified as `std.@string`.

Why rename instead of just adding more comments? Comments only help at the definition. The confusion is at the use sites, where a signature like `CallNetObjectW(void*, std.ax*, std.ca*, boost.any*, std.ax*)` says nothing. Type aliases through `using` directives would be per-file and would leave the real names opaque, so renaming the types themselves is the clean fix. I'm leaving the other structs, such as `cb` and the tstring vector storage, for now. Their uses need a separate look before I name them.

Nothing about the ABI changes. The StructLayout attributes and their Size values stay the same. DllImport EntryPoint strings like "wstringConstructCopy" and "stringData" are untouched, and the C# method names stay the same too, so the overloads of `stringConstruct` and `wstringConstruct` keep resolving the same way. Pointer arithmetic that treats `any_vector*` as `boost.any**` for first and last, in `toObjects`, still works, because it never depended on the struct name. The casts in the `toObject` switch, `(std.wstring*)data` and `(std.@string*)data`, need the new names. So do the `std.wstring text` local in `systemStringToTString` and the `tstrings` case. Size is declared only on the string and vector structs. The allocator structs have none, and they stay that way.

What else has to change: the struct declarations themselves, and every file that mentions the old names. That covers `Module1`, `ManagedProxyBase`, `ManagedProxy.create` and the `ManagedStaticProxy` constructor. Any remaining reference to `std.ax`, `std.j`, `std.ca`, `std.bc` or `std.be` anywhere in the project will fail to compile, so the compiler enforces completeness. A project-wide search is still worth doing before building.

For testing, the renamed structs should report the same `sizeof` as before: 32 for `wstring` and `@string`, 24 for `any_vector`. A round-trip call through `CreateNetObjectW`, `CallNetObjectW` and the property getters and setters, with string, tstring and byte arguments, should behave exactly as before. A reflection check that the `std` namespace exposes the new names, and none of the old ones, would catch a stray leftover.